When a single episode is submitted for analysis without waiting for the result, the background queue can only take a folder path, so it rescans the whole directory. We have usually already found the episode's season siblings by then. The queue should accept a given set of episodes for one season and analyse exactly those, so the work is neither repeated nor widened to unrelated series or seasons that share the folder.

Right now the `AnalysisQueue`'s `Enqueue` takes only a folder path and an EDL flag. The worker always calls `_scanner.ScanDirectoryAsync(job.FolderPath, ...)` to produce the episode list and then registers each episode in `_fileIndex`. The single-item endpoint in Program is being changed so that it finds the season siblings whether or not the request waits. Without a way to pass that batch through, the non-wait path would either throw the filtered list away and rescan the directory, or enqueue a folder that mixes other series and seasons. I am adding an optional `IReadOnlyList<ParsedEpisodeInfo>? episodes` parameter with a default of null. Existing callers that enqueue a directory keep compiling and keep the scan behaviour. `ScanJob` gets the matching field, and the worker falls back to scanning only when that field is null. I am keeping the folder path in the job because `StartScan` and the enqueue log still use it for display. I considered a separate job type, but that would duplicate the whole processing loop for what is only a different input.

One edge case is an empty list, which is non-null. The worker will not scan, so the job ends up doing nothing. The caller should pass null or at least the target episode. The registration loop still runs over the provided episodes, and that is harmless for the one the endpoint has already registered. A test should enqueue an explicit list and check that the scanner is never called and that exactly those episodes are analysed. Another test should check that a plain folder enqueue still scans the directory.